There is no test that covers opening the seven-day gift window (5901) once the gift has already been bought, when its shop item is not loaded and vouchers are off. I want a test that pins down that the window opens in that state with its buy button hidden, so this purchased-state behaviour stays guarded against regressions.

GiftWindowTests already opens gift windows through WindowManager.ShowWindow and checks parts of the window root. Nothing covers the seven-day gift in its bought state. My test sets SevenDayGiftModel.Instance with GiftSn 9504 and HaveBuyed true, and registers a ConfSell entry with that sn. It opens window 5901 and asserts that "Root/Button_Buy" is inactive. The phrases "shop item not loaded" and "vouchers off" describe the conditions I intend. How the code behind the window reaches those states from this setup still needs a look before I describe it precisely.

The model is a shared singleton, so a finally block has to hide window 5901 and reset GiftSn to 0 and HaveBuyed to false. Otherwise other tests inherit the bought state. The ConfSell entry is added with no matching removal. I should check whether ConfSell is cleared between tests or whether a leftover sn 9504 could affect other tests.